The codebase still uses the old "Melbetix" namespace root for every SuperLucky and Unity helper, and the project is moving to the "Playful" name. This monitor component, which watches an object and fires a fix-up trigger when that object goes inactive, has to follow the rename. Otherwise it will not compile against the renamed event and editor-helper namespaces. Its behaviour must stay exactly the same.

This component sits in Melbetix.SuperLucky.Sequences. It imports Melbetix.SuperLucky.EditorHelpers and Melbetix.Unity.Events. In Start it registers BeginMonitor and EndMonitor through fully qualified Melbetix.Unity.Events.SharedTrigger.Listen calls. In Update, when _toMonitor is null or not activeInHierarchy, it clears _isMonitoring and sends _triggerToFix through a fully qualified SharedTrigger.Send with ClockworkTriggerType.Manual. The whole project is being moved to the Playful root: Playful.Unity.Events, Playful.SuperLucky.EditorHelpers and the rest. Once that happens, every Melbetix reference here fails to resolve. The fully qualified calls break too, not just the using lines.

I am renaming the namespace declaration, both usings and all three qualified SharedTrigger references. A using alias or a leftover Melbetix shim would only keep the old name alive. The qualified calls could probably be shortened now that the using is present. I keep them qualified, though, probably because EditorHelpers also has a SharedTrigger attribute (the ResettableTrigger files use it). There are no logic changes. What I need to check is that nothing still mentions Melbetix after the sweep, and that serialized references and scenes still bind to the renamed type. The test is simply that the project compiles and that the monitor still fires its trigger when the watched object goes inactive.